The tests that click the ribbon's split button cast ribbon items to a type with an unreadable hashed name. This makes them hard to read and maintain. The ribbon button should be referred to by a clear, meaningful type name in the ribbons namespace, and the tests should use that name.

This test takes the third item on the main window's ToolStrip, casts it to the split-button class, and calls PerformButtonClick on its second drop-down item. It then checks that converting the untagged file now writes "CONFIDENTIAL". The cast uses a class whose namespace and type name are the same opaque hash, so the test gives no hint of what it is handling. The button class itself is being renamed to RibbonButton and moved into GalroNix.Windows.Forms.Ribbons, next to RibbonButtonStyle. Once that happens, the old fully qualified cast no longer compiles.

I add a using directive for GalroNix.Windows.Forms.Ribbons and cast to RibbonButton in both places. The sibling test that asserts on the type and the SplitDropDown style needs the same edit. So do callers in the main window and application code, such as the method that puts a button on the ribbon. The test's behaviour stays the same: the same item index and the same drop-down item clicked.